The CAD tool's "Z押し出し" and "X軸:回転押し出し" buttons only make triangle meshes. Extrusion gives a faceted prism, and revolving turns any selected curve, even an open one, into a 36-slice surface that is not a solid. These results do not behave like real solids in later steps such as the XY-plane split. Both tools should make proper solids: a face for each cap, side or profile curve, with the original curves as edges. Revolving should work only on closed outlines, and the user should be told to select one when none was found.

At the moment `ClosedLoops` reduces every curve to a point list from `CurvePoints`. It keeps a closed curve once it has at least three points, and it chains open point lists end to end, reversing a segment when its end meets the tail. `ExtrudeSelected` passes each loop to `Prism`. That function ear-clips the polygon with `Triangulate`/`InTri`, adds the two caps and quad sides, and returns a `Mesh`. `RevolveSelected` ignores loops altogether. It sweeps each selected curve's points through `steps` slices about X and welds the vertices. An open curve therefore gives an open surface, and every result is faceted.

The cause is that the curves are lost too early. Once an outline is points, all that can be built is triangles. The face structure is gone and the real arcs and lines are not kept as edges. A split at the XY plane, or any later solid operation, then has to work on an approximation. I want the extrude and the revolve to build Breps straight from the curves.

Improving the triangulation would still give meshes, so instead I change `ClosedLoops` to return lists of `CurveEntity`. Closed curves go in alone. Open curves are chained by tracking only `head` and `tail` points: the tail moves to the far end of whichever curve touches it, and the first curve sets the direction. Each chain becomes a `Region` over a `CompositeCurve`, and `ExtrudeAsBrep(dirv)` or `RevolveAsBrep(0, 2π, AxisX, Origin)` builds the solid. The normal is still needed to choose the extrusion direction and to reject flat-degenerate outlines. A small `LoopPoints` helper turns a loop back into points for `PolygonNormal`. It reverses each curve's points when they do not start where the last one ended and drops the duplicated joint point. After that `Prism`, `Triangulate` and `InTri` are probably unused, though I should check for other callers before deleting them. `PolygonNormal` stays.

There are several edge cases. An open curve whose start and end lie within `Tol` is skipped rather than chained, because it would close on itself with no area. A chain is kept only if it has at least two curves and comes back to its head. If the Newell normal is shorter than 1e-12, the outline is skipped in both tools, so collinear or collapsed outlines make nothing instead of throwing. Closed curves lose the old three-point check, but the normal test covers that case. One thing needs a look: whether `CompositeCurve` accepts member curves that run against the chain direction, since I pass them as found. An outline that crosses the X axis in a revolve may also give odd results.

Callers have to change as well. `RevolveSelected` no longer takes `steps`, so the click handlers in `frmCAD` and `frmEditCAD` must drop the 36. When nothing is made, they should show "閉じた輪郭を選択してください (select a closed outline)". Existing tests that expected a `Mesh` after `Make3D` must now expect a `Brep`. `CadTools.Volume` has to work on a Brep, and that still needs a look. The boolean difference still returns a `Mesh`, so a comment there should describe it as working on the solids' triangles.

The test should draw a 100 × 60 rectangle from four separate lines, extrude it 40 high, and move it down 10. After the XY split there should be exactly two Breps. One should have the box (0,0,−10)–(100,60,0) and volume 60000, the other (0,0,0)–(100,60,30) and volume 180000.